The associative copy and the non-associative copy both build a surface base feature in the target part. Each does it with its own nearly identical block of Inventor API calls, and the two differ only in whether the feature stays linked to its source body. I want one shared way to create that feature, so the two copy paths cannot drift apart when one of them is fixed or changed.

Today RoboNonAssociativeCopy has a private instance helper, AddBaseFeature. It takes the NonParametricBaseFeatures collection from targetDef, creates a definition, and puts the body into an ObjectCollection made from _app.TransientObjects. It sets kSurfaceType and calls AddByDefinition. RoboAssociativeCopy repeats all of this inline for each group.Key and adds one extra step, IsAssociative = True. The duplication is the whole problem. A fix to one copy is easy to miss in the other. I could pull the code into a new shared module, but the non-associative class already owns GroupFacesByBody and the associative class already calls it. Putting AddBaseFeature next to it keeps the two helpers together.

To share it, the helper has to stop using the _app instance field. I make it Friend Shared and pass the Inventor.Application in as a parameter. An optional isAssociative flag defaults to False, and the property is set only when the flag is true, so existing non-associative callers keep their current definition. The non-associative call site then passes _app. The associative loop collapses to one call with isAssociative:=True, and the naming and SurfaceBodies(1) handling after it stay as they are. A test should check that an associative copy still follows later edits to its source body, and that a non-associative copy does not.